The names in the tuples returned by the routing interfaces and their implementations don't agree. The route finder calls its items isSuccessfull, cost and parts, while the interface uses different names again. Callers who read these items by name can't rely on them. The tuple names should be one consistent set, spelled correctly, across interfaces and implementations.

Right now this class's FindShortestRoute returns a tuple named isSuccessfull, cost and parts. The interface it implements declares the same method as foundRoute, distance and shortestPath. C# rejects the mismatch because an implementing method's tuple element names must match those of the interface method, so it doesn't compile. "isSuccessfull" is also misspelled. I'm renaming both sides to isValid, pathLength and path so they match. I'm not switching to ShortestRouteResult here, because that would change the signature rather than just unify the names.

The cost-calculator interface has the same issue. Its obstacle tuple list is named obs, am, fl and fh, while _obstacles in this class is built as obstacle, polygon2D, minZ and maxZ, so I'm aligning those too. Any call site that reads the old names, such as .isSuccessfull or .cost, will stop compiling and needs updating, and those probably sit in files I still need to go through. Behaviour shouldn't change, so a build plus the existing routing tests should be enough to confirm it.